Several asynchronous read methods in this class start a remote call and then decode the reply in a continuation. If decoding fails, for example because the reply is truncated, malformed, or holds a count that doesn't match its data, the exception escapes the continuation and the returned task never completes. Callers awaiting these methods hang forever, with no error and no `_LastError` update. Every decoding failure should finish the task and record an exception error code, so that callers can react instead of blocking indefinitely. The string-returning read should keep its existing contract of returning null on failure.

Each of these readers follows the same pattern. It creates a `TaskCompletionSource`, calls `Call(rq)`, and in the `ContinueWith` continuation either handles the faulted case or unpacks `e.Result`. It then builds a stream with `StreamingManagerReuse.Create`, reads from it (`readNum`, `ToObject(Doc)`, or `readString`), releases it, and completes the source. The int-array reader's comment says it outright: if a read throws, the task is never completed. Nothing in the success branch catches, so an exception from `unpack`, from stream creation, or from any read goes into the continuation task, which nobody observes. The source stays pending and the caller's await never returns.

The fix is to wrap the whole success branch of each continuation in a try/catch. That covers `unpack`, the stream work and the final `TrySetResult` together. On failure I set `_LastError = ErrorCodes.Exception`, which matches what the faulted branches do. Then I complete the source so the awaiting caller is released. I keep the try local to the success branch rather than around the entire lambda. That way the faulted-branch handling stays exactly as it is, and the catch only deals with decoding problems.

How to complete the source depends on each method's existing contract. The int-array reader and the two readers that fill a caller-supplied `Doc` and return `ErrorCodes` get `TrySetException(ex)`. That carries the real cause to the caller, rather than squeezing a decode failure into a null or an error code that looks the same as a normal empty reply. The string reader is different. Its faulted branch already sets `_LastError` and completes with null, so callers probably treat null as failure. Faulting that task would be a new behaviour for them, so its catch also completes with null.

The string reader's guard only checks `e.IsFaulted`. If the underlying call is canceled, reading `e.Result` throws. With the new catch that would still end in null, but only by accident. I'll make the guard `e.IsFaulted || e.IsCanceled` so cancellation is handled on purpose, the same way as a fault. The other readers' guards still need a look to see whether cancellation reaches their success branch. If it does, their new catch will now fault the task instead of leaving it hanging. The comment in the int-array reader also needs rewording: a read failure now faults the task rather than leaving it incomplete. `TrySet*` is used throughout, so a set that has already happened cannot throw a second time inside the catch.

Some edge cases need care. A reply that unpacks to null still takes the existing non-exception path: a null array, `_LastError` passed through as the `ErrorCodes` result, or a null string. The `Doc` readers may leave `Doc` partly filled if `ToObject` throws midway. Callers now learn about that through the faulted task instead of waiting forever. A negative or huge count from `readNum` makes the `new int[Length]` allocation throw, and that is now caught too.

Tests should fake `Call` so it returns payloads that unpack but fail to decode. Examples are a count larger than the numbers that follow, or bytes that `ToObject` rejects. For each reader, the test should check that the returned task completes within a timeout and that `_LastError` equals `ErrorCodes.Exception`. The int-array and `Doc` readers should fault with the underlying exception. The string reader should complete with null, both for a decode failure and for a canceled `Call`. A well-formed reply should still produce the same values as before.